The debugger visualizer mishandles chained assignments such as a = b = c. Each nested pass templates the outermost sanitized right side again, so inner operands are never templated and the generated templated code is wrong. Every operand in the chain should be templated exactly once.

The processor walks down a chain of assignments. Each pass records a PreRoslynExpressionTreeNodeData for currentExpressionLookup.RightSide with a fresh template code. It then calls ReplaceWithTemplate on sanitizedExpression.RightSide, which is the top-level sanitized node and never the nested one. After the loop the final left operand is recorded from currentExpression.LeftSide, but the replacement again targets sanitizedExpression.LeftSide. So the sanitized tree that GenerateSanitizedExpression renders keeps being rewritten at the root, and the deeper operands stay raw. The recorded info entries and the templated text stop matching.

The fix is to replace on the sanitized nodes that track the original ones. That means currentSanitizedExpressionLookup.RightSide inside the loop and currentSanitizedExpression.LeftSide afterward. This relies on currentSanitizedExpression advancing in step with currentExpression, which the loop already does. The existing comments should be brought in line with the fix. A test should take a three-level chain and check that each operand gets its own distinct template code in TemplatedCode. A single assignment, where the loop body never runs, should give the same output as before.